Coins earned in a round are only credited when the tournament end screen runs, so other end screens and paths can miss the base coins or handle them differently. Every finished round should credit its coins once, including the "Xp_and_Coins" share. The tournament screen should then add only its own extras.

Right now the tournament end screen computes the round's coins itself. It sets CoinModel's coins-in-level from EatCandy.mCoin plus the "Xp_and_Coins" share. It then derives a skin bonus from that value and credits the base, skin bonus and mission bonus together through PlayerInfo.IncInfo. Crediting the base coins depends on which end screen the round happens to reach. I'm moving that step into GameManager's end-of-round handling, next to the statistics updates. There it sets CoinModel's coins-in-level and credits the base coins once for every mode.

Because of that, the tournament screen must stop crediting the base coins, or they would be counted twice. It still reads GetCoinsInLevel to work out the skin bonus, which now relies on GameManager having set it first. That ordering probably holds, but I still need to check it. totalCoins becomes just the skin bonus plus the mission bonus, and the existing check still skips a zero credit. In the time-attack round test, a test should pin that PlayerInfo's coin total equals the displayed 12 after the round ends.